The peak reported by the loudness analysis is measured on the K-weighted signal rather than on the audio itself. It reads about 0.7 dB high, and more at a tone's onset. Peak figures, including the analyzer's true-peak value, should reflect the file's real sample peak.

Today the test accepts a peak between -6 and -4 dB for a tone whose sample peak is -6 dB. Its comment admits the cause: the peak is taken after K-weighting. The filter's gain at the tone's frequency adds roughly 0.69 dB, and its onset transient adds a bit more. That figure is not what anyone wants from a peak reading. It also feeds headroom and limiting decisions, so the loose window is pinning a bug. The fix belongs in LufsAnalyzer, where the peak should be tracked on the raw samples before the weighting stage. I still need to confirm exactly where that happens there.

The test should then hold the peak to a narrow window around -6 dB, from -6.1 to -5.95, which leaves no room for the K-weighting offset or the onset overshoot. It should also check AudioAnalyzer's TruePeakDb against the same window, since that value probably comes from the same measurement. The loudness and cue assertions stay as they are.